The report code maps family-situation codes to the SF letter using bare numbers 0 to 3. Nothing in the switches shows which status each number stands for. Readers cannot tell that the four branches match single, married, widowed and divorced. Tie these switches to the shared family-situation definition, with the printed output unchanged.

Today the switch on SituationFamille sets jpr.SF to one of four Arabic letters for the values 0, 1, 2 and 3. Any other value leaves SF null, and the child count is then appended to an empty prefix, as the existing comment says. The same mapping to C/M/V/D appears in several other edition routines, each with literal integers. The numbers carry meaning only by convention. The project already has EnumSitFamille with Celibataire, Marie, Veuf and Divorce, so I will use those members, cast to int, as the case labels.

The switch subject stays an int, so I cast each enum member rather than change the variable's type. That keeps the change local and leaves the callers alone. The labels stay constant expressions, so the switch still compiles. The output depends on the enum values being 0 to 3 in that order. I still need to check the enum definition to confirm this. A test should pin down each status giving the same letter as before, and an out-of-range value still leaving SF null.